The provider's translation between our DBType values and SQL Server's numeric type codes is inconsistent. datetime and int32 both map to 5, so reading the code back turns an int32 into datetime. Several other codes (blob, decimal, money, nchar, ntext, varbinary, varchar, xml) don't match the numbering the SQL client uses, so parameters get the wrong type. The mapping should follow SQL Server's own type numbering and convert back to the same DBType wherever that is possible. Parameter typing depends on it.

Today FromDBType and ToDBType are hand-written tables that disagree with the client's type numbering. The clearest fault is a collision. Both datetime and int32 return 5, and ToDBType treats 5 as datetime. Other codes look arbitrary: blob is 0, varbinary is 4, varchar is 7, ntext is 32 and xml is 23. Some of these codes belong to different types in SqlDbType, where 0 is BigInt, 4 is DateTime, 7 is Image and 23 is Variant. So any value handed to the client, or read back from server metadata, lands on the wrong type.

I want to realign both methods to the SqlDbType numbering. That gives xml 25, blob 7 (Image), datetime 4, decimal 5, money 9, nchar 10, ntext 11, varbinary 21 and varchar 22, with int32 sharing 8 with integer. I will leave binary, bit, char, float, guid and integer as they are, because they already match. cursor keeps 31, which has no SqlDbType counterpart. I'm choosing the client's own enum values rather than a fresh private scheme so the codes can go straight to the client without a second translation.

Some edge cases remain. Because int32 and integer share 8, ToDBType(8) yields integer, so int32 will not come back as itself. The default in FromDBType stays 22, and ToDBType now reads 22 as varchar, so unmapped types, object_ included, come back as varchar rather than object_. Callers that store or compare these codes probably need a look. A test should check that every mapped DBType converts to its code and back, except int32. It should also pin xml at 25 and an unmapped code at object_.